When the AI declares an attack on a neighbouring country, it aims at a random cell anywhere on the shared border. That can be a cell under an enemy fort that its weighing meant to avoid. The attack pivot should come from the border cells the AI actually considered. Separately, the fort-creation error names the building country instead of the land that owns the cell.

In the AI tick, the attack on each neighbour is scored with the AiActionManager points. The pivot handed to Policy.SetSoldiersToAttack then comes from Game.World.GetCountry(neighbour).GetRandomBorderCellPosition(LandId). That is a fresh random draw over the whole shared border, detached from the border list this method already works with. If England is set against attacking forts and Normandy guards all but a couple of columns, the pivot can still land beside a fort. I'll draw from the local border list instead, with UnityEngine.Random.Range(0, border.Count). The integer upper bound is exclusive, so every index is valid. I still need to check that border cannot be empty when this branch runs, because an empty list would index out of range. The test should pin the attack pivot to the unguarded columns.

In CreateFort, the Wtf message says the pivot "belongs to" Game.World.GetCountry(LandId), but LandId is our own id, which is exactly the wrong owner. I'll name Game.World.GetLandCtrl(Game.MapCore.GetLandId(pivot)) instead. GetLandCtrl rather than GetCountry, since the owner might not be a country.